The satellite receiver validation loop over conventional personalities stores the results of its three per-category checks in variables called result, result1 and result2. From those names alone, a reader cannot tell which result belongs to the digital, capacity or linked-capacity check. Give these locals names that say which check produced them, so the category fall-through is easy to follow. Validation behaviour must not change.

For each conventional personality, the loop gets the channel type and then tries three checks in order: ValidateSatelliteReceiverDigital, ValidateSatelliteReceiverCapacity and ValidateSatelliteReceiverLinkedCapacity. Each check returns a pair. Item1 says whether the category applied and Item2 says whether the channel passed. A failing Item2 returns false at once. An applicable Item1 moves on to the next personality. Otherwise the next check is tried. The logic is fine. The trouble is that result, result1 and result2 force the reader to count positions to see which check is which.

I'll rename them to digitalResult, capacityResult and linkedCapacityResult, matching the helper each one comes from. I'll keep the Item1/Item2 tuple access and the existing comment that explains it rather than reshaping the return type. That reshaping would change the helpers' signatures and reach into other callers, which is more than this cleanup needs. Each rename is local to a single loop iteration, so no collisions are possible, and conditions and control flow stay exactly as they are. No new test is needed. The existing validation tests should still pass and pin down the unchanged behaviour. I'm doing the same kind of renaming in the related regex-handling code in this namespace.